Comparing two folders should produce a complete item tree straight from the two folder paths. Today the engine cannot build one itself. Each file needs to be paired by relative path, ignoring case. A file hit by an exclusion wildcard or an ignore file should show as excluded. A file present on one side only should show as only-left or only-right. Every remaining pair should wait for content comparison. Items should also say whether they are excluded or binary, and the pending state should have one consistent name. This way the folder view and tests can drive the engine the same way.

Today the folder compare class can create parent folder items with CreateDirItems and run queued items through the workers. Nothing in it lists two folders and turns them into items. CreateDirItems still calls Init with leftEntryExists and rightEntryExists flags, so every new folder starts as if it existed only on the right. The pending state is spelled Unproc in the worker loop, in PropagateDiffChange and in the comment in the flat-list code, while CreateDirItems already sets Enqueued. I want a constructor that takes the rules, both base paths, the exclusion wildcards, both sides' ignore files and the optional cache, and leaves the tree fully built.

The constructor normalises each base path with Path.GetFullPath, trims any trailing separator and adds exactly one back. That way relative paths never start with a separator, and an absolute wildcard can match base plus relative path directly. It calls GatherAllFiles for both sides and groups the entries in a dictionary keyed by relative path with StringComparer.OrdinalIgnoreCase. Each key maps to a left index and a right index, with -1 meaning missing. A missing side reads from s_exfDummy by ref, so one code path serves every case without copying the file info.

For each pair I find the last '\\'. If it sits past position 0, I make sure the parent chain exists through CreateDirItems and fetch the parent by its FNV1aLower hash. Otherwise the item goes into m_roots. The depth is the count of '\\' in the relative path. Only '\\' is treated as a separator, which is probably why the tests keep layouts flat. The difference follows a fixed priority. Excluded comes first, set by an ignore flag on either side or by a wildcard. Then OnlyInLeft when the right is missing, then OnlyInRight, and Enqueued for a full pair. Exclusion has to win, so an ignored one-sided file does not show as a difference. Binary is decided from the extension alone through KnownExtensions.Classify, so construction reads no file contents. Each side's size is added to the parent folders' totals. Enqueued items go on m_filesToProcess, and all others count toward m_preProcessedCount.

Wildcard matching goes in a small helper. A relative wildcard is tested against the relative path. An absolute one is tested against the full path on either side, because the user may have written it against either folder.

The item's Init signature changes to take isExcluded, isDirectory and isBinary, so CreateDirItems must pass isExcluded false and isBinary false. Folders still start Enqueued with minimum dates and sizes of -1. Every Unproc comparison becomes Enqueued, including the worker skip check and both checks in PropagateDiffChange, and the flat-list comment is brought in line. The rename reaches the enum and every implementer of the item interface, which needs checking across the project. The idle-wait loop in Run compares m_threadsSleeping with currThreadCount, and I am making that test strict. I still need to confirm against where the sleeping counter is incremented that the loop still ends once every worker is idle.

Tests should build real temp folders and call the constructor, MakeFlatList and Run the way the folder tab does. They should check that identical, whitespace-only, differing, left-only and right-only files each get the expected state. A relative exclusion wildcard should mark a file Excluded even when it exists on one side only. A .gitignore on the left should exclude matching files. A name differing only in case between the sides should pair into one item.